The highscore table always reads and draws exactly ten rows, whatever row count the component is configured with. Reading from saved preferences and drawing on screen should both follow that configured count, so that changing it changes the table everywhere and the two passes cannot drift apart.

Right now Sync walks slots 0 to 9, fetching "highscore"+i+"name" and "highscore"+i+"wynik" from PlayerPrefs into score[i]. OnGUI calls Sync every frame and then walks the same ten slots, drawing a GUI.Box per row offset by roznica*i. The 10 is written out separately in both loops and again in the doc comment on score. The component already has numberHighscore for the row count, but neither loop uses it, so changing it does nothing.

I'll make both loops run to numberHighscore and reword the comment to tie the slots to those rows, so the two passes share one bound. The edge case to check is the array: score is still allocated with a fixed size of 10. If numberHighscore is ever set above 10, both loops will index past the end of score. I need to look at how numberHighscore is initialised and whether it can be changed in the inspector. A test should set numberHighscore below 10 and check that only that many rows are read and drawn, and it should also cover the value 10.